The DistinctBy extension always compares keys with their default equality. Callers who need a different notion of key equality, such as case-insensitive strings, cannot use it. They have to write their own filtering instead. DistinctBy should accept a caller-supplied key comparer while keeping the existing behaviour for current callers.

Right now DistinctBy builds a HashSet<TKey> with the parameterless constructor. It then filters the sequence with Where, keeping each element whose selected key Add accepts. That makes default equality the only option. I'll add an overload that takes an IEqualityComparer<TKey> and passes it to the HashSet constructor. The existing two-argument method then simply delegates with null. HashSet treats a null comparer as the default one, so current callers see no change and there is one implementation rather than two copies of the Where logic.

The set is created when DistinctBy is called, not each time the result is enumerated. Enumerating the result twice therefore yields nothing the second time. That is unchanged and not something I'm addressing here. A test should pin down that a case-insensitive string comparer keeps only the first element per key, in order. It should also check that passing null matches the original overload.